Listing active orders breaks when a postcode cannot be geocoded. If the geocoding service returns no result for a customer's CEP, the order listing throws instead of returning the orders. One unresolvable address should not take down the whole list. Such an order should still appear, just without a resolved store. The data reader used by the listing should also be released reliably, including when an exception interrupts the loop, so failures do not leave connections open.

ConverterLocalizacao calls the geocoding service and reads ret.Results[0].Geometry.Location without checking anything. When the service finds nothing, the result is null or has an empty Results list, and that index throws. It returns a one-entry dictionary keyed by latitude with longitude as the value, and the order-listing method reads it with ElementAt(0). So even if I made the geocoder return something harmless, the caller would still throw on an empty dictionary.

I'll have ConverterLocalizacao return an empty dictionary when ret, ret.Results, or the list's count is missing or zero, and update the doc comment to say empty means not found. I prefer that to returning null or throwing a dedicated exception, because the caller already holds the value in a Dictionary and only needs a Count check. In the loop, when locEnterega is empty, listEmp becomes a fresh Empresa instead of the result of LocalizacaoEmp. The existing comment says listEmp is only read on rows that reassign it, so a blank Empresa on a failed lookup should not leak into other rows. I still need to check that the fields read from a default Empresa won't throw later in the row mapping.

Separately, the IDataReader from DAL.GetDataReader is never disposed. I'll wrap the whole read loop in a using block so the reader closes whether the loop finishes or throws. ped is declared before the using and returned after it.

Tests should cover a geocoder response with no results, which should give an empty dictionary. They should also cover a listing where one row's CEP fails to geocode: that row still gets built and the other rows are unaffected.